Properties marked for validation with [Validator] are rejected as "required" whenever they hold no value, even though null simply means the value was not given. Blank text for a TextDouble becomes null, and model checks such as Phi, c, GammaW, W, Cs, Cc and PPc then fail on a null value instead of reporting their own "can't be null" message. Only values that are not correct numbers should be flagged generically.

Today PropertyValidation.Validate adds "{0} is required." when the property has a validator and its value is null or an invalid TextDouble. It treats "not given" and "malformed" as the same thing. FromText also turns empty text into null for every type except string, so a cleared TextDouble field ends up null. The models call Phi.IsValid, W.IsValid and similar without checking for null first, so a null there fails before their own error message can be set. I am narrowing the generic check to one case: the value is a TextDouble and is not valid. I am changing its message to "{0} is not a correct number." A null value passes this check, and each model decides whether the value is required.

For empty text of a TextDouble type, FromText now returns a fresh TextDouble instead of null. I still need to check what IsValid gives for a default TextDouble, because that decides whether a blank field gets the generic message. The model checks in ValidateModelTotal and the per-property validation need "X == null ||" guards so they still report their CANT_NULL messages. Tests should cover null passing, malformed text being flagged, empty text producing a TextDouble, and the model messages when values are null.